The list of sales points returns only the ID, name, number, short name, group and type of each station. The new ECR cash-register handling also needs each station's type description and connection description (for example a COM port or IP address), so it can tell how to reach and treat each register.

Today ListaPunktowSprzedazy in SqlKomendy selects SSP_ID, SSP_Nazwa, SSP_Nr, SSP_Skrot, SSP_SSGID and SSP_SSTID from SSP_StanowiskaSprzedazy, ordered by SSP_ID. The ECR base class keeps OpisPolaczenia, documented as coming from SSP_OpisPolaczenia (e.g. "COM1,9600"), and NazwaPodTypu, from SSP_OpisTypu. Those two columns are not in the list, so nothing that reads sales points through this method can fill them. The simplest fix is to append both columns to this existing query. Writing a second, ECR-specific query would duplicate it, and adding columns at the end keeps the order of the ones already there.

Adding columns means every reader of this DataSet now gets two more. Callers that look up columns by name are unaffected, but I still need to check any code that binds every column of the table or reads columns by position. The values can be null for stations that are not registers, so readers should allow for that. A test should confirm that both columns come back with the stored values and that existing columns and ordering stay the same.